The LED and key UI controls expose a public method called Update_ButtonLable, which is a misspelling of "label". Callers in other UI classes call it by that name, so the typo leaks into the public surface. The method should be named Update_ButtonLabel everywhere, with no change in behaviour, so the API reads correctly and can be found by search.

In this control, Update_ButtonLable refreshes the text on but_Set_LED. When InvokeRequired is true it marshals itself back onto the UI thread through a MethodInvoker delegate that calls the method by name. Inside the file it is also called from the constructor, from the config setter, from the change handler and from Clear_LED. The key control has a method with the same misspelled name, and code in two other files calls them, on uiKey and on led_ui. Because the method is public, renaming it here breaks those callers unless I rename them in the same pass.

A plain rename is enough. Keeping an obsolete alias would leave the typo in the API for no benefit, since every caller probably lives inside this project, though I still need to search the whole project to confirm that. I must not miss the self-call inside the Invoke delegate, or the marshalled path would fail to compile. Nothing about behaviour changes, so the real check is that the build succeeds and no reference to the old name remains anywhere in the project.